The shared layout's render-mode check uses a bare `RenderMode.Client` that probably no longer resolves cleanly, and the file carries several imports it does not use. The layout should build again, and its client-only setup should keep working: the disconnect handler, basket panel and guest-services banner.

Today the layout compares `_renderMode.RenderMode` against the bare `RenderMode.Client`. Only in client mode does it attach the disconnect handler, which `DisposeAsync` removes again, and set `_guestServicesMode`. In any other mode that field stays null and the banner never renders. `RenderMode` is both the last segment of the `TraderX.Core.Shared.Client.RenderMode` namespace and the enum's name. Another `RenderMode` type may also be in scope. So the short name is probably ambiguous. I will fully qualify it as `TraderX.Core.Shared.Client.RenderMode.RenderMode.Client`, which is how one of the checkout pages already writes it. I prefer that to a using alias, so the files stay consistent. I will also drop the MSAL, DeviceDetect, Shared.Models, AuthProviders and Features.Shopper imports, after checking that nothing in the file needs them.

The behaviour has to stay exactly the same, including the pairing with `DisposeAsync`. A test should render the layout in Client mode and check that the handler is attached and guest-services state is loaded. It should render in another mode and check that the banner is absent. It should also check that disposing detaches the handler. The other components need the same qualification, and I still need to confirm that the `Client` member exists on the enum.